The comments above the short-bill-number replacement in the payment files say that any number shorter than 10 characters is replaced. The code only replaces it for particular operations, such as createandpay. The comments should state when the replacement actually happens, so readers don't assume it applies to queries or refunds too.

In this file the comment says a bill number shorter than 10 characters becomes a 20-character one: an 18-digit tick count plus the first 2 timestamp characters. The condition is narrower than that. ls_billid.Length < 10 is combined with ls_payway being "createandpay", or ls_payway.ToLower() being "recharge" or "pushreceiptinfo". So for every other operation, a short bill number passes through unchanged. The comment leaves that out, and someone reading it could misjudge what a query or refund sends. The fix is to name the paying, recharge and PushReceiptInfo cases in the comment and leave the logic untouched.

The same comment appears across the other payment handlers. Most of them check only for "createandpay", so their comments should say "when paying" instead. Here the wording has to list all three operations, because this check is wider. The code does not change, so no behaviour test is needed. A test could still check that a short billid is replaced only under those three operations.